Several local names in the vendor device manager code are misspelled or misleading. The ping response handler takes a parameter called deviceManagerEventRequest even though it receives a response. The configured port is held in a variable called confiPort. These names make the code harder to read and search. They should be renamed to accurate, correctly spelled names, with no change in behaviour.

DMSocketAgentOnPingEventResponse receives a DeviceManagerEventResponse, but its parameter is named deviceManagerEventRequest. The neighbouring DMSocketAgentOnDeviceArrivalEventResponse already uses deviceManagerEventResponse, so the ping handler is inconsistent with it and suggests the wrong message direction. In GetPortNumbers, confiPort is a truncated "configPort". I am renaming both in place and leaving the code otherwise alone. The parameter is used only in the log line, and the local variable only in the `<= 0` check and the Add call. The port rule stays the same: zero or a negative configured value adds all the defaults from _PortNumbers, and a positive value is used alone. The log message text and its format arguments do not change either.

Related files have the same kind of naming problem: connetResponse in the device manager's handshake code, a generic deviceCommandResponse in the socket agent's devices-info branch, and VDMService for a VDMManager instance in the console host. I am fixing those alongside this one so the cleanup is consistent across files. Parameter and local names are not part of any signature seen by callers, so nothing outside the method needs updating. A build should confirm the rename is complete. Any existing tests of the port selection should still pass unchanged.